The quest-end test fakes the rat queen's death by setting mind's levelDone, levelDoneText and masterIsDead flags directly. Instead, the quest's end should be reached by really fighting the queen, and then the rest of the room, so the tests follow the path a player takes.

The combat test TheRatQueensDeathCompletesTheQuest already fights the queen in R_Room_003 to her death, entering as through the door from room 2. It then checks that levelDone and masterIsDead are set and that Room_mind.room_monster[2, 0] is cleared. QuestEndTests skips the fight and sets the flags by hand, so it never checks that a real kill leads to "The Cellar Is Quiet" and on to the exit. I'll turn that fight into a public static KillTheQueen helper. It keeps its assertions and is no longer a [Fact] of its own. The quest-end test then calls it, so the end of the quest is checked in one place. A second helper, KillTheRest, finds warrior_prefab and fights each remaining rat that RatNamed returns. It gives each rat at most 60 rounds of Act, then runs the engine 5 more seconds.

The other rats probably still stand in the way of the walk to the exit, which is why the test needs them gone. The 60-round limit does not stop a rat that can't be killed from hanging the test. The outer loop still ends only when RatNamed finds nothing. The key-removal assertion (1304) probably no longer holds at that first exit. It moves to the later return from the Goblins quest.